In the console command handler, the commands that only make sense inside a room (choose, door, claim2, hud) each repeat the same guard against Scenes.UIManager being null, with the refusal "there is no room here", and then reach for the manager again. The duplication is easy to get wrong when new room commands are added. Collapse it so the guard and its message live in one place, with no change in behaviour.

Right now each room command calls Need(Scenes.UIManager != null, "there is no room here") and, except for door, then calls a method on Scenes.UIManager: ChooseEquipment, ClaimTwoEquipmentsUpdate or ChangeHUDDirection. Need throws a Refusal carrying the given text when the condition is false, so when there is no room the refusal comes before any call is made. I want one small static helper next to Need. It runs that same check and hands back the UIManager, so the call sites become a single expression. A bare helper that only checks would still leave every site typing Scenes.UIManager a second time. Returning the manager ties the guard to the use.

Door is the odd one. It needs the guard but then uses Scenes.Doors, not the manager, so there I call the helper for its side effect and drop the result. Behaviour has to stay exactly as it is: same refusal text, thrown before any manager method runs, and for door thrown before the door index is parsed. A test should issue each of the four commands with no room loaded and expect the "there is no room here" refusal. It should also run each one with a room present and check that the matching manager method or door click still fires.